Collapsing contextual spacing crashes with a null reference when a document contains a paragraph that has no paragraph properties. Such paragraphs should simply be passed through unchanged, and spacing between their neighbours should still be handled correctly, so that rendering or conversion does not fail.

The loop in ContextualSpacingCollapser reads paragraphModel2.Properties and immediately checks ContextualSpacing on it. A paragraph with no properties therefore throws. SameStyle has the same weakness: it compares paragraphModel.Properties.StyleId for the previous block without checking whether that neighbour has properties. A paragraph without properties has no contextual spacing to apply, so the right handling is to store it in array[j] as it is and move on. That matches what the loop already does for blocks it skips earlier. I prefer this to creating default properties, because that would change the model.

In SameStyle, I treat a neighbour without properties as a different style. The paragraph argument's properties cannot be null there because the earlier guard covers it. SameStyleAsNext probably needs the same check, and I still need to look at it. Tests should cover a property-less paragraph alone, one placed before or after a contextual-spacing paragraph, and a check that the output keeps the original instance.